The service accessor methods in the CodiaLayer GUI class are more verbose than they need to be. GetBaseSubscriptionServer, GetDataAccessServer, GetFunctionExecutionServer, GetMessagingServer and GetProgressInformationServer each check the port alias, store the looked-up service in a temporary local, and then return that local on the next line. The temporary adds nothing. I would like these accessors tidied so each one reads as a guard followed by a lookup. Behaviour, signatures and the precondition message must stay exactly as they are, because callers depend on them.

Each of the five accessors does the same three things. It calls DbC.Require with the GuiHelper.IsNullOrEmptyString check on portAlias and the message "The 'portAlias' is an empty string.". It asks _RequiredServices.GetService for the service under that alias and the matching interface type, and converts the result with `as`. Then it assigns that result to a local named service and returns it straight away. The local is never read again or checked, so it is only ceremony. Repeated five times, it makes the class look as if something happens between the lookup and the return when nothing does.

My plan is to return the `as` expression directly in each method and leave the guard untouched. I considered a generic helper that takes the interface type and folds the five bodies into one call. I am not doing that because it is a bigger change than the task asks for. The methods are probably part of an interface inside the region that ends here, so their public shape has to stay as it is anyway. Inlining the local keeps each method independent and easy to read.

The semantics do not change. `as` still yields null when GetService returns null or an object of another type, and that null is still returned to the caller exactly as before. The precondition still runs first with the same message. No other files need editing, since only the bodies change. Existing tests that check a null or empty alias fails the precondition, and that a registered service comes back under its interface, should pass without modification. A small test that an unregistered alias returns null would pin down the one behaviour that is easiest to break by accident.